The advanced profile type (AdvancedPrecomDetails) is now a struct, so this form no longer builds. It still initialises the stored profile to null and has a comment about null profiles. The form should compile again, and its change detection on OK should still recognise an unchanged profile.

Today m_objCurrentAdvSettigs is declared with an explicit null initialiser. That does not compile now that AdvancedPrecomDetails is a struct. The OK handler always sets ToolGlobals.bUserConfiguredFrequencies. It then uses object.Equals to compare the stored profile with consolidatedSettingsUserControl.SelectedAdvProfile and returns early when they match. The comment above that comparison still talks about two null profiles being equal, which no longer makes sense.

I drop the initialiser, so the field starts as the struct's default value. I keep object.Equals because it still compares the two values: both are boxed, and the comparison falls to the struct's Equals, field by field. I rewrite the comment to say that. The sibling panel's null guard and the selection control's null initialiser have the same problem and need the same treatment. One edge case: a first selection that equals the default profile now counts as unchanged and is not stored. A test should check three things: an identical profile returns early but still sets the frequency flag, a different profile replaces the stored one, and a profile equal to the default is handled as intended.